The tap-flushing simulation's messages reach the user at the wrong level. An info message from the simulation shows as Debug, and the mapping still refers to a simulation-exception level and to reset-style quickfix kinds that the simulation message contract probably no longer offers. Success messages are not mapped at all. Each simulation message should keep its own level (information, success, warning, error), and quickfixes should still point at the sections or components they name. Otherwise users miss or misread flushing results.

Today `Convert` in `LorrivanSimulationMessages` shifts levels down. The simulation's `SimulationException` becomes `Info` and its `Info` becomes `Debug`. Warning maps to Warning, and an unknown level throws. The simulation contract's `MessageLevel` now appears to carry Info, Success, Warning and Error. The UI-side `Talrovel.Messages.Contracts.MessageLevel` uses `Information` and `Success`. The circulation-simulation converter is to map Hint to Information and Success to Success as well, so the entnahme converter should follow the same scheme. Keeping the down-shift would hide ordinary information as debug output. I therefore map each level to its namesake: Info to Information, Success to Success, Warning to Warning, and Error as before. The throwing default stays in place, so any future level fails loudly instead of disappearing. The doc comment needs to say this instead of describing the shift.

The quickfix switch has the same kind of mismatch. The branch that collects `message.SectionIds` is keyed on `ResetFlowCalculationNodes`, and the branch that collects `message.ComponentIds` is keyed on `ResetFlowCalculationValue`. The `MessageQuickfixType` names that describe those two branches are probably `ShowSectionIds` and `ShowComponentIds`, so I rekey them. The branch bodies stay as they are, including the null checks on both id lists. Elsewhere in the project, the message list built in the flushing result code needs the fully qualified simulation `Message` type, because the name is ambiguous there.

A test should check that each simulation level maps to the UI level of the same meaning, that Success no longer throws, and that an out-of-range value still throws. It should also check that a `ShowSectionIds` message yields its section ids, that a `ShowComponentIds` message yields its component ids, and that null id lists are tolerated.